On the busbar selection form, the Motorised, Switchgear and Harmonics options are inconsistent with each other. When one of them shows the tick and its inputs are enabled, the calculation treats that option as off. When it is treated as on, its inputs are greyed out. So users either cannot type the values the calculation will use, or they type values that get ignored. Clicking each option should set the tick image and the enabled state of its inputs to match what the calculation uses: motor efficiency and starter, the switchgear fields, and THD.

Each of `MotorisedCB_Click`, `SwitchgearCB_Click` and `HarmonicsCB_Click` compares the button's `Checked` to `ButtonCheckState.Checked`. On a match, it shows "eDTick-Right.ico" and enables the option's inputs. Otherwise the other branch runs. The calculation, though, reads an option as on when it is `ButtonCheckState.Unchecked`. Several other forms use that same convention. The capacitor sizing harmonics and detuning checks use it, and so do the earthing network include flags, which used to test against the literal 1. So this form's handlers are inverted. The tick and the enabled fields appear exactly when the calculation will skip those inputs.

I could flip the calculation to read `Checked` instead. But that would split this form from the convention the other forms follow, and it would change stored results. Leaving the calculation alone and aligning the handlers to `Unchecked` is the smaller change, and it keeps one meaning of "on" across the project. I'm also updating the summary comments so they say that "on" means Unchecked, as the calculation reads it. Otherwise the next reader will "fix" it back. The `HarmonicsCB` handler still leaves `ThdDFT` untouched, and its comment keeps saying so.

I still need to check the form's load or initial state. If the designer starts a button in a state the calculation reads as on while its inputs are disabled, the first click would desynchronise them again. I'll confirm that the Else branches set the cross image and disable the same controls the If branches enable. A test should open the form, click each button through its real click path rather than by setting `Checked` directly, and then assert two things: that `MotorEfficiencyT`, `StarterT`, `SwitchGearT`, `SwitchGearDFT` and `THDT` are enabled exactly when the button is `Unchecked`, and that a second click reverses them.